In the ParticleRenderer blocks, the null check in In() compares a boolean against a constant set to true. It reads as a roundabout way of saying "if the instance is null". Simplify it so the check says what it means, without changing which inputs take the "Error" trigger.

Right now In() casts ParticleRendererIn.Value with "as" to ParticleRenderer and stores Instance != null in isInstanceNotNull. It then tests that flag against a const bool valueToMatch that is always true. Because the constant is true, "isInstanceNotNull != valueToMatch" is the same as "!isInstanceNotNull". I can replace the comparison with the plain negation and drop the constant. Behavior does not change. A null or wrong-typed input still sets errorMessage to "ParticleRenderer is NULL", fires "Error" and returns. Any other input falls through.

The second, identical guard after the error branch can never fire. It looks like generated boilerplate. I'm keeping it so this edit is only a simplification, but it probably deserves a separate look. The same pattern recurs across the sibling ParticleRenderer blocks, so I'll apply the edit there too. A test should pin down three cases: a null input, a non-ParticleRenderer value, and a valid renderer. Only the first two should trigger "Error" with that message.